The sign-in-to-dashboard helper exists as three private copies in the jobs, pay and timesheet tests. Each picks the country and saves the current consents on the phone so sign-in asks for nothing extra. Each then signs in, sets the PIN and gets started. The copies have drifted apart. Only the pay copy can sign in a named worker, and the timesheet copy returns its values in a different order. I want one shared way to reach the dashboard for any country, usable from every test class, so a change to the start flow is made once.

In the jobs tests, the private `Dashboard(country)` starts a phone in a fresh temp folder and calls `Login(phone, country)` to reach the login screen. It saves the app config's `ConsentsVersion` for "worker-" plus the lowercased country through `ISqLiteService`, then runs `SignInCommand`. After that it sets and confirms PIN "12345", waits for `SetupDoneViewModel`, calls `GetStarted`, and returns only the `Screen`. The pay tests hold a near copy with an optional worker name that also sets `CALRETIX_WORKER` around sign-in and returns phone, folder and screen. The timesheet tests have `DashboardAsync`, which works the country list through `Tap` and `On<>` and returns phone, screen and folder in that order.

The need is duplication rather than a bug. Three helpers do one job, and they differ in small ways that make it hard to tell which one is right. The pay version is the most general, since it handles both a named worker and the country default, so I am promoting it to a public static `Dashboard(country, worker = null)` on `StartTests`. `StartTests` already owns `GetStarted` and `Until`, and the test classes already pull those in with `using static CalreTix.Tests.Start.StartTests`. The timesheet file needs that using added; the jobs and pay files already have it.

I could instead keep the jobs version, since it is the shortest and leans on `Login`. It can't name a worker, though, and the pay tests need that. The shared helper walks the country selection itself, finding the index in `CountryList` and running `CountrySelectionCommand` with an `@CountryList[i]` argument. I'll keep that form because the pay tests already use it. The tuple order I'm settling on is (Phone, Folder, Screen). Callers that only want the screen in the jobs and timesheet tests deconstruct with `var (_, _, screen)`, and `TimesheetsAsync` deconstructs to `(phone, folder, screen)` while still returning its own (Phone, Screen, Folder) tuple. Timesheets passes "NL" explicitly, matching the "worker-nl" it hardcoded before.

Behaviour shifts slightly for the jobs tests. Sign-in now runs with `CALRETIX_WORKER` set to "worker-us", which the old jobs helper never set. That should be harmless because it names the same default worker, and a `finally` clears it even if the wait for `PinSetViewModel` fails. The variable is process-wide, though, so it still needs a look whether these classes can sign in at the same moment in parallel. The timesheet helper also waited for `DashboardViewModel` after `GetStarted`. `GetStarted` already waits for `DashboardViewModel { IsBusy: false }` and settles the screen, so dropping that extra wait loses nothing.

Other edits follow. `StartTests` gains the `CalreTix.BusinessLogic.Services.Interfaces` using for `ISqLiteService`. The jobs file loses its now-unused usings for that namespace, for `CalreTix.Core.Services.Interfaces` and for `Microsoft.Extensions.DependencyInjection`. The pay and timesheet files drop the same kind of imports along with `PinManagement` where nothing else uses it. I should check whether `Login` in `StartTests` still has callers once the jobs helper no longer uses it.

No new test is needed. The existing jobs, pay and timesheet tests are the check, and each should still land on the dashboard for its country with the same worker as before. The smart-nudge and job-alert flows start from that dashboard, so they show most clearly that the shared path behaves like the old private one.